Several geoprocessing steps break when they run a second time or when their inputs and outputs have different schemas. A SWAN conversion that stops partway cannot be rerun after the sections are fixed: exporting the sections again fails because the first attempt's dissolved output is still there. Clipping the sea variant's raster into a merge output fails when that target already exists. Appending dissolved sections into the model area feature class fails because the field schemas differ. Conversions, merges and model-boundary updates should rerun cleanly and append across differing schemas, because users retry these jobs after correcting their data.

The static wrappers around the Python tools all go through Run, whose second argument decides whether existing output may be overwritten. Dissolve always passes false there. Its last parameter, multiPart, only switches between "MULTI_PART" and "SINGLE_PART". ClipRaster also passes false for overwrite. Append defaults schemaType to "TEST", so arcpy refuses any input whose fields don't match the target.

That explains each failure. When a SWAN conversion stops, for example because two separate sections dissolve into a shape with more than one exterior ring, the dissolved output is left behind. The next attempt calls Dissolve on the same output path and fails because it may not overwrite. Clipping a raster into an output that already exists fails the same way. Appending dissolved sections into model_area_polygon fails the schema test, because the dissolve output doesn't carry the target's fields.

For Dissolve I will swap the multiPart flag for an overwrite flag that goes to Run, and hard-code "MULTI_PART". Every caller I expect relies on the default multipart behaviour, and keeping both flags would leave a confusing pair of trailing bools. I could instead delete the output before every dissolve at each call site, but the Run overwrite flag already exists for this and MultipartToSinglepart already exposes it the same way, so following that pattern is more consistent. ClipRaster only ever writes into outputs the calling job owns, so I make it always overwrite, as ProjectOverride does, rather than adding a parameter. For Append I change the default to "NO_TEST". Callers that want strict matching can still pass "TEST" explicitly, while callers that append a dissolve result into a protocol feature class get field mapping by name.

The risky edge is the signature change. Because a bool stays in the same position, any existing call that passed a positional false would still compile and now mean "don't overwrite" while silently producing multipart output. I need to search every Dissolve caller and check whether any wanted single-part output or named the argument. The conversion code that exports sections should pass overwrite true, and the code that builds the model boundary by dissolving sections should do the same before appending. Append callers that depended on the "TEST" default also need a look, in case they expected a schema mismatch to be reported.

Tests should pin the three behaviours. First, a SWAN conversion that fails on sections with two rings must succeed on a second run after the sections are replaced, producing the expected count of boundary polygons. Second, a merge must put only the sea raster cell inside the clip polygon into the output. Third, the tool job must leave a single model_area_polygon whose area equals the sum of the section areas. Moving AddRows and Shapes into a partial TestData class lets these tests share the helpers.